The main window no longer matches the project's shared helpers after their cleanup. The query runner's numeric and text lookups, the shared date format setting and the context-menu accessor all have clearer names now, and the alert button was renamed in the designer. This form still uses the old names, so it will not build. It should use the current names and behave exactly as before. Date-only values, meaning the alert "due by" labels and the stored last-backup date, should use the short date format rather than a format that also suits timestamps.

Today this form calls `_queryRunner.IntFn` in `GetDofCount` and `GetAkdCount`, and `_queryRunner.TxtFn` once during load. It formats dates with `SharedState.DateFormat`, reaches the drop-down through an unclear `get_ContextMenu()` accessor, and wires `OpenAkdEgarForm` to `ButAkd.Click`. The shared pieces have been renamed across the project: the lookups are now `GetInt` and `GetText`, the date setting is split by purpose, and the menu is a plain `ContextMenu` property. So this file has to follow. In the same pass, other forms move from `ToLong`, `IntSql` and `ParseNumber` to `ToLongSafe` and `ToDoubleSafe`.

The date split needs real thought. Other forms stamp report headers with `DateTimeFormat`. Every use in this file is a calendar day, though: the reminder and expiry labels built from `Now.AddDays(SharedState.ReminderDays)` and `ExpiryDays`, the fallback last-backup value of 35 days ago, and the last-backup date written back to the local ini. I will use `ShortDateFormat` for all of these. A time part would clutter the labels, and the stored backup date is only ever compared by day. I am not switching to `FormatDateForReport`, which some of this code suggests. That helper shapes dates for query text, while these strings are shown to the user or kept in the ini.

The ini value is the edge case I care about most. Whatever is already stored was written with the old `DateFormat`. If `ShortDateFormat` differs from it, the next read must still parse the old value. If it fails, the check should count a backup as due rather than throw. The parsing and comparison code needs a look before I settle this. The 35-day default should still make any interval up to 30 days due on the first check. The read and the write must also use the same format, or every launch would retry the backup.

The two count functions keep their behaviour. They still append the caller's argument to the query text as given, and any exception still returns 0, so the alert panel stays hidden. Only the method name changes; the `False` flag passes through untouched. The load-time text lookup compares the result against the same string-table entry as before. Only the call name changes there, and nothing around it. That includes the modal `StartForm`, the close-on-failure path and the `EsharViow` call.

Two renames need checking beyond this file. The button is now `AcceptButton`, which is also the name of a standard Form property. The designer declaration probably has to shadow it, and I should make sure it does not accidentally set the form's default-button behaviour. The new `ContextMenu` property probably also shadows the legacy control property of that name. Both `Show` overloads in the BSand handler, the expanded one and the one offset 132 pixels when the menu is collapsed, must still reach the strip that gets the `HotTrackCls` renderer at load.

A test should pin down several things. `GetAkdCount` and `GetDofCount` return 0 when the runner throws. The reminder and expiry labels end in a date with no time part. The last-backup date is written after a successful copy in the same format that is read back. An old-format stored value does not break the backup check. Finally, a click on the renamed button still opens `AkdEgar` in the panel, and the drop-down opens from both menu widths.